When the player touches a bomb, its trigger fires again on every later contact with the player before the blast ends. Each repeat throws the player again and restarts the explosion. A bomb should push the player and explode only once, and a test should prove it.

Right now the OnTriggerEnter2D coroutine in BombDetection checks only that the other object has the Player tag. A second contact runs the whole body again. That means another AddForce of the offset times 10000 on the player's Rigidbody2D and probably a second pass through the explosion sequence. I'll guard the branch with an alreadyExploded flag and set it as soon as the branch is taken, so later entries do nothing. The field itself still needs declaring. I'm not disabling the collider instead, because the existing sprite and animator sequence might depend on it, and a flag is the smallest change.

The bomb test in ObjectTests needs to pin this down. After the first trigger and one step, I'll store the player's velocity: x is positive and y is zero, since gravityScale is 0. Then I'll send a second OnTriggerEnter2D with the same BoxCollider2D, step once more, and check that the velocity is unchanged. That extra frame has to come out of the following Run, so the sprite-disable check still lands at 0.3 seconds.